When a picture is cleared on the asset group form (New, Delete, loading a record with no picture, or a stored picture file that has gone missing), the previous thumbnail still shows in the picture box. Clearing should actually blank the displayed image, so users don't mistake a stale picture for the current record's. The asset form has the same problem.

Every clearing path in FA_ITE_FA_GRO only sets P_PIC.ImageLocation (or S.ImageLocation in the clearing routine) to Nothing. These paths are the double-click handler when the file no longer exists, the routine that wipes the staging directory, the menu branch that resets UploadFile, and the record loader when T_PIC is blank or the named file is missing. Setting ImageLocation to Nothing does not reset the Image property the PictureBox already loaded, so the old bitmap stays visible while UploadFile says there is nothing to upload. I want the display to match the state.

The least intrusive fix is to also set Image to Nothing beside each ImageLocation reset. I could fold this into a helper, but the form already repeats the pattern inline, and the FA_ITE_FA partial classes need the same treatment in their matching spots. I won't dispose the old image here. The PictureBox probably owns it when it was loaded from a location, and whether disposing is safe needs a look. The group test should go past the save, click M_NEW, and assert that P_PIC.Image is Nothing, which pins down that a cleared form shows no picture.